The live job list that monitors display is unreliable. Jobs that are still running disappear from it as soon as their status is updated, because only failure-type and a few rescan or FMRO states keep an item listed. Callers also get the shared list itself, so walking or sending it while another thread changes it can fail or give mixed results. A monitor that connects and asks for the current list can miss a status change that arrives at the same moment. Running jobs should stay listed until they finish. Every monitor should get a consistent list and miss no change.

Today QueryGUIItems takes obj_lock, but it only returns the reference to proxyList. The lock ends before the caller uses the list. Anyone who walks it, or serialises it to send to a monitor, does so unlocked while UpdateGUIItemsStatus and the other mutators may be adding or removing items. That can throw during enumeration or give a half-updated list. The field can also be null until something first touches it, and UpdateGUIItemsStatus guards that case lazily.

The vanishing items come from IsStateFinished. Its name suggests it asks whether a job is done, but it actually returns false only for the FAILURE display state and for RESCAN_FAILED, RESCAN_OFF_US, OFF_US_BY_FMRO, UPDATED_BY_FMRO and DETECTION_FAILED. Every other state counts as finished and the item is dropped, and that includes plain in-progress states. The fix is to make the Running display state return false as well. I should check that GetDisplayState really maps the progress states to Running, because the contract file also adds many states tagged as processing. The doc comment needs updating to match.

For the list itself I return a copy made under the lock. That way callers own what they hold. Copying is cheap next to sending it over WCF, and it is simpler than making every caller lock. A copy alone still leaves a gap: a new monitor could take a copy, then a change could be pushed to all monitors before that monitor's initial send goes out, so the change arrives first and the stale copy overwrites it. So I add a method that takes a send callback and calls it with a copy while obj_lock is held. Changes are sent to monitors under the same lock, so nothing can go out between the copy and the send. Calling QueryGUIItems inside that lock is fine because C# locks are re-entrant. The cost is that a slow send holds the lock, and callers must not re-enter the manager from another thread inside the callback.

I also initialise proxyList at declaration so it is never null. The existing null checks become harmless and can stay for now. errorCode on UpdateGUIItemsStatus gets a default of 0, because many callers have no error to report. The CommonDBConstants alias moves inside the namespace, probably so it resolves correctly now that other code in the project uses that name as a namespace. Its callers and the monitor connection code still need a look so they use the new send path.

Tests should pin down several things. An item updated to a Running state stays listed. A failure state keeps it, and a success state removes it. The list returned by QueryGUIItems does not change when the manager is later modified. An update on another thread waits for an in-flight send and does not interleave with it. A fresh manager returns an empty list, not null.